Two tests occupy a character's compromise slots by building a chores advice for the character's own problem by hand, three days long. The copies should become one shared step in the test base, so that they stay in step and future tests can reuse it.

Today the test that checks that a client with no free compromise slot is offered "doNothing" but not "compromise" builds the advice inline. It calls ProblemHelper.GetAdviceForProblem with the client as both parties. The problem comes from UpdateOpinion on the partner relationship's opinions ("domestic", OpinionType.Chores, -10f). The test sets startDate to now and endDate to now plus three days, then adds the advice to currentAdviceList. The partner-intervention test repeats the same four statements inside its loop on GetAvailableCompromiseSlots. Any change to how a slot gets filled would have to be made twice.

I'll put a protected static helper in the shared test base that takes the character and the time. Passing the time matters because one test reads GameWorld.GameTime.CurrentDateTime while the other uses its own Now. Each call fills exactly one slot, so the loop keeps deciding how many to fill. Neither test's behaviour should change, and both should still pass unchanged in what they assert.